The ground spawner never lays one of its four coloured tiles. Start and Update both roll Random.Range(0, 3), so the i == 3 branch is dead and that colour never shows up. All four ground colours should appear, both in the first tile and in later ones.

In Start and in Update the spawner picks a tile with Random.Range(0, 3). The integer overload excludes its upper bound, so i is only ever 0, 1 or 2, and the branch for i == 3 is never taken. The fix is to widen the bound to 4 in both places so every branch can be reached with equal odds. The other option would be to renumber or merge branches, but the chain already expects four values, so only the range needs to change. The stale comments about the exclusive bound go as well. The 20-unit step along negative x stays as it is.

The cube managers have the same off-by-one with Range(0,2), and Sphere's yellow-cube scoring probably needs a look as well. A test should run frames until all four ground tags exist and then check that consecutive tiles are 20 apart in x.